The plugin form constructors take their plugin data as a plain object and cast it inside, so passing the wrong type compiles fine and only fails at runtime. The constructors should state the real data type they need, so callers get a compile-time check and the code reads clearly.

Right now frmMain in the CPdf plugin takes an object parameter and immediately casts it to CStoryEditorPlugin2 before storing it in pData. Nothing in the constructor uses it as anything other than CStoryEditorPlugin2. The cast hides type mismatches until runtime, when an InvalidCastException would surface. Typing the parameter as CStoryEditorPlugin2 moves that failure to compile time and removes the cast. The CText and CIllustrate forms have the same pattern, as does frmEditImage with its CImageData and frmMain arguments. I'm changing them all together so the plugins stay consistent. Every caller of these constructors needs a look to confirm it already passes the right type. The run method in CIllustrate does, because its parameter is already CStoryEditorPlugin2.

While I'm in this code, I'm folding the one-shot CPluginLibrary local in btnAbout_Click into a direct call. The same showAbout call with the same arguments still runs, so the About behaviour is unchanged. There is no new logic to test. The main check is that the project builds and that opening the form and clicking About still work as before.